When the layout designer saves a changed colour of the shipped layout, it records an automatic variant in the project's "layouts" folder. The project never reads variants from there, so after reloading it still uses the old values. The recorded variant should be found and take precedence over the layout's own variant of the same name.

Today ScopedVariantReadController.ReadAllVariants lists only the layout's own "Variants" folder. It never looks beside the layout in the project's "layouts" folder, which is where the designer's automatic variants live. This locator already does that kind of lookup for its _alternativeFolder, with Memory scope. It finds the layout's folder by FolderNameIntelligent, matches the variants folder name in any case, keeps subfolders that hold a values file, and sorts them by name. Instead of writing that logic a second time, I move it into a static helper on ScopedVariantReadController that takes a folder and a scope. Then ReadAllVariants can run it against the project's "layouts" folder with Automatic scope, and this locator can run it against _alternativeFolder with Memory scope.

A null _alternativeFolder, or a missing folder, has to yield an empty list that the caller can still append to. Here the memory variants still come first, and fallback variants with the same FolderNameIntelligent are dropped, ignoring case. The fallback is built with a null argument, so whether it sees the project's automatic variants still needs a look. The Local scope folder also has to use the lowercase "layouts" name. A test should cover the whole path: record a colour in the designer, clear the cache, and check that GetVariant returns the new value.